The platform tests lean on things that make them brittle. The analytics check reads a list of tracked events that the analytics manager keeps only so tests can inspect it. The sign-in check also covers score and achievement submission, and its name claims every Play Games call signs in first. The resource-editing helper copies and rewrites the whole Resources tree itself. I want these tests to observe the game through what it already writes to its log, to check only what the board calls promise, and to share the resource-copy step with the other tests.

Today UseResources walks every file under OriginalResources, recreates the tree in a fresh temp folder, and rewrites each file as text. It applies the replacement wherever `target.EndsWith(file)` holds. So the match is by suffix, not by exact path, and every resource goes through a text read and write even when it is not the one being edited. I would rather take a ready copy from a shared helper, probably one in the GameTest base that other suites can use too. Then I edit just `Path.Combine(copy, file)`. The edit hits exactly the named file, and a missing file fails loudly instead of silently matching nothing. Setting Resources.RootPath and clearing the cached config through ConfigValues stays as it is.

The sign-in test is named as if every Play Games call signs in first. Besides the two boards, it also drives SubmitScore and SubmitAchievement and expects four failed attempts. I am narrowing it to what the name can honestly say. ShowLeaderboard and ShowAchievements each attempt sign-in once while sign-in is forced to fail, so the attempts are `{ false, false }`. Nothing is shown while signed out, which means LeaderboardsShown.Count plus AchievementsUIShown stays zero. The submit calls leave this test, and I rename it to say that the boards sign in first and that an empty board id shows nothing. How a submission behaves while signed out is a separate question. Whether it is covered elsewhere still needs a look before I treat this as a pure narrowing. The second half, after StandInFailSignIn is cleared, stays unchanged.

The analytics test snapshots AnalyticsManager.TrackedEvents, taps through menu, bank and best product, and completes the purchase. It then waits until an "iap_purchase" entry appears. That ties the test to an in-memory list on the manager. Instead I capture console output around the same steps with the Logged helper. That helper now lives in SupportTests. It swaps Console.Out for a StringWriter and restores it in a finally. It has to move to the shared base so both suites can use it, and SupportTests must drop its own copy. From the capture I keep the lines that start with "Analytics: ".

The wait condition must change too, because the event list is no longer there to poll. After OnInAppPurchaseSuccessful I wait until PopupScreen.Instance is active. I expect that popup to come up once the purchase has been handled, which is after the purchase event is logged. That ordering needs confirming, or the last line could be missing when the capture ends.

Edge cases come from the text form. Console lines may end in "\r", so I trim it before comparing. An event with empty content still leaves the separating space, which is why the bank line reads "Analytics: bank " with a trailing blank. This assumes the manager logs as "Analytics: " followed by the name, a space and the content. I need to check that format against the manager before relying on it. Anything else written to the console during those steps is ignored because of the prefix filter.

The tests should pin down three things. First, exactly the three events in order: bank with no content, tap_iap_product with "IAP Best Product {energy_pack_large}", and iap_purchase with "energy_pack_large 9.99 EUR". Second, exactly two failed sign-in attempts with nothing shown. Third, config values read afresh from the one edited resource file.